The new project editor and the project analysis reports cannot be built on the project data we hold now. A project carries only its reference, name and postings flag, so we cannot list or edit its start date or description. We cannot filter transactions or reports by project id, find a held project by id, or save an edited project back to the accounts. Project statuses cannot be matched by reference, and nothing holds a project's actual and committed costs and revenue or works out an uplifted cost. These are needed so that editing projects and reporting on them work end to end.

Today `Project` holds `Reference`, `NAME` and `StatusPostings` plus a shared `projectRecords` list. `ProjectStatus` holds nothing but its shared list and the accessors that fill and read it. The editor form shows and changes description and start date, the reports form turns ticked projects into id strings, and the split filter matches `p.ProjectID` against each split's project id. All of them need public fields on `Project`: the id, start date, description, customer reference, order number, status reference and memo. `ProjectStatus` needs an id and a reference.

For lookups I search the lists already held rather than reading the accounts again. A project looked up by id should exist, so I use `First` and let a missing id throw, and the doc comment says so. A status reference may well not match, so that lookup uses `FirstOrDefault` and returns Nothing, which callers must check. `getProjectFromList` takes a `reload` argument but does not use it, which needs a look before callers rely on it. Saving goes through the existing `UpdateRecord` on the base object, using the same string-table lookup style as the rest of this code. `getMemo` is a plain accessor for callers that want a method.

The cost analysis is a small class holding project id, actual costs, committed costs and revenue. Its uplift helper takes a name/percentage pair, because callers hold uplifts that way. Only the value enters the calculation: the sum of actual and committed costs, raised by the value divided by 100. Revenue is left out. A test should check that 100 actual plus 50 committed at a 10 uplift gives 165, whatever the key, and that a zero uplift returns the plain sum. Tests should also check that an unknown project id throws, and that an unknown status reference gives Nothing.